When the ADS configuration is read, the LoopbackIP, LoopbackPort and LoopbackExternalSubNet values in the local settings are parsed but then dropped. The defaults stay in effect. Configured loopback settings should take effect, so a user can change the loopback address, port or allowed external subnet through configuration.

In the local-settings parsing under TwinCAT.Ads.Configuration, the code reads Name and NetId and the loopback elements. For LoopbackIP it builds an IPAddress? ipAddress. It also builds a loopbackPort and a subnet. Only some of the parsed values are written to properties. TcpPort, for example, is assigned when tcpPort.HasValue. The loopback values go out of scope, so LoopbackIP, LoopbackPort and LoopbackExternalSubnet keep their defaults whatever the file says.

The fix follows the existing TcpPort pattern inside the same block. I assign each property only when its value was actually parsed: ipAddress non-null, loopbackPort.HasValue, subnet non-null. A missing or unparseable element therefore still leaves the default in place rather than clearing it. LoopbackIP and LoopbackExternalSubnet are stored as strings, so I convert with ToString(). The subnet's ToString() result needs a null-forgiving operator. I also update the comment that says these values are never stored.

Tests should load a config with all three loopback elements and check that the properties reflect them. They should also check that omitting the elements keeps the defaults.